The top bar (currencies, home button) is still run by its own separate class with its own startup and shutdown, instead of being a regular view loaded through the UI system like every other screen. Code that wants to set up the bar early, before the global UI has started, has nothing stable to talk to. There is also no shared place to play the coins, gems and reward bundles that fly across the screen to the bar when the player earns them. Both should be reachable from the global UI.

Today GlobalUi creates a GlobalTopUi up front, and Top returns that object. Startup forwards the ready callback to GlobalTopUi.Startup, and Shutdown forwards to GlobalTopUi.Shutdown. So the bar runs its own load path alongside the view system. I want GlobalTopUiView instead: Startup shows it with UIC.ShowView, and ready runs from the view's callback, with a null check so callers can pass nothing. Shutdown destroys the view only if one exists and then clears the field, so calling it twice or before Startup does no harm.

The awkward case is code that reads Top before Startup. Rather than return null, Top creates a GlobalTopUiView that is not loaded yet and runs it through the injected IInjector. That means GlobalUi itself needs [Inject] on an IInjector field and must be built through the injector. Startup then assigns _top from the ShowView result. I still need to check in UIC.ShowView how settings made on that early instance reach the view that is actually shown, because the doc comment on Top promises they apply. After Shutdown, Top creates a fresh unloaded bar again.

For the flying effects I am adding a small ParticleManager owned by GlobalUi and exposed through a property. For now PlayCoinAnim, PlayGemsAnim and PlayRewardsBundle have empty bodies. They are only drawn effects, and the amounts still change through the domain. Other UI pieces are moving toward scene objects in the same change, and callers of the old GlobalTopUi still need updating because Top now returns a GlobalTopUiView. Tests should pin down four things: Top returns the same non-null instance before Startup, ready fires once the view is shown, a null ready is tolerated, and Shutdown is safe when nothing is shown.